The Live services window misbehaves when the session ends while it is open, for example when the keep-alive finds the connection gone. It should say the connection was lost, exactly once, and close itself safely on the UI thread, without cross-thread errors or a stray "already connected" message.

Today OnLiveConnectionChanged only acts when LiveManager.State becomes Connected. It then shows MSG_LIVE_ALREADY_CONNECTED and closes the dialog. The dialog only opens once we are connected, so that branch is effectively dead. The case that actually happens, losing the session while the dialog is up, is ignored. The event can also come from the keep-alive's timer thread, so touching the form directly from the handler would cross threads. The disconnect alert in LiveManager is being removed, because the disconnecting command now shows its own message. So the dialog has to report the loss itself.

My plan is to react to any state other than Connected. I marshal through BeginInvoke, and only when IsHandleCreated, so that a form without a handle is not posted to. The invoked method checks Visible before showing MSG_LIVE_DISCONNECTED and calling Close, which covers a dialog that is already hidden or closing. A test should open the services window, call Disconnect from a ThreadPool thread, and check that the window closes by itself without being forced and that the state ends up Disconnected.